Only the happy path of firmware download is covered by tests. Three failure paths go unchecked: a handset that reports a CRC mismatch while flashing, a product whose FWU service DLL is missing, and a bin file that is corrupt or truncated. Each should stop cleanly, tell the user why, and leave nothing flashed or half-loaded.

The release-label check on a loaded bin also looks up the handset model from a saved user setting. It should follow the model the running tool has selected.

The support tool needs 8262DECT added to its handset configuration and covered by these scenarios.

When a bin is read, the settings code builds a fresh `ConfigManager` and searches its `HandsetList` for the entry named `Properties.Settings.Default.SettingSelectedModel`. If nothing matches, `releaseLabelValid` is simply true. That has two weaknesses. The persisted setting is not necessarily what the open form has selected. And an unknown model quietly counts as a valid label, so the keyword check can be bypassed without anyone noticing. I want the check to read the model from the configuration the form already holds, via `MainForm.Config.HandsetList[MainForm.SelectedHandsetIndex]`, and to drop the null fallback so the check always applies.

I could pass the model into `ReadFile` instead. The menu, though, is a control that the form drives, and the form already exposes its config and selected index, so reading them there is the smaller change. The cost is that `ReadFile` now depends on that state being initialised. The corrupt-bin scenario constructs a `SelectDownloadMenu` with no form open, so I still need to check that `MainForm.Config` and the selected index are valid in that situation. An index outside the list would now throw where the old code fell back to "valid".

The new scenarios need a third handset in the shipped test configuration. The config-loading test must expect `"8262DECT"` after `"8242DECT"` and `"G566"`. The 8262DECT entry drives the blocked-update case: the form is created with `"8262DECT"` as the model, a handset with PID `00C3` is attached, and a bin labelled for 8262 is loaded. Because its FWU DLL is absent, pressing forced start should show exactly "FWU service dll for the project is missing. Please consult Help file.". The panel should then read "No FWU DLL" and stay in `HANDSET_WAITING`, with no `.flash` file written next to the handset.

For the CRC case, I mark the simulated handset with `faultyflash=1`. After `DeviceInfoDataTextBox` reports 0x5581, a forced start should end with `PanelStatusFinal1.Result` set to "Failed", and again no `.flash` file should exist. Flashing takes a while, so this wait needs a longer timeout than the default.

For the corrupt bin, the test needs to pin down several things. A bin with a wrong CRC must produce "Corrupt firmware file: fw.bin", `ReadFile` must return false, and `FwFileBuffer` must be null. A three-byte file must give the same message. A well-formed bin whose label matches no keyword must still load, with `releaseLabelValid` false, the buffer equal to the image, and `selectedFileFwVersion` equal to "0x5590". That last check matters because it shows a label mismatch is only a flag, not a rejection, and that an earlier failed read leaves nothing behind that would spoil the next one.